Copying shaping data between pieces can crash with a key-not-found error when a source grading point has no counterpart in the target. It can also leave shaping updates suppressed when no matching fabric piece exists. Both cases should be handled gracefully, and updates should resume afterwards.

Before the `ContainsKey` guard is checked, the code looks up `targetShapeLine` by indexing `gradingPointDictionary[sourceGradingPointViewModel]` inside the `FirstOrDefault` lambda. That guard exists precisely because some source grading points have no mapping. For those points the lambda throws as soon as the target table has any items. The fix is to compute `targetShapeLine` only when the key is present and otherwise set it to null. I'm leaving the existing `if` block as it is. Moving the lookup inside the `if` block would also work, but the conditional expression changes less. I still need to check that any later use of `targetShapeLine` outside that block tolerates null.

Further down, when no fabric piece matches `newFabricPiece.Key.Key`, the method returns null early. That skips wherever `Shaping.IgnoreUpdate` would normally be restored, so it probably stays set from earlier in the method and later shaping updates are silently ignored. Resetting it to `Ignore.None` before the early return fixes this. A try/finally would be more robust, but it is a larger restructuring. Tests should cover an unmapped grading point, where no exception is thrown, and a missing fabric piece, where null is returned and `IgnoreUpdate` is `None`.